The helper that taps a map object where the title's camera shows it is copied word for word into both StageFlowTests and TitleTests. Any change to how world taps work has to be made twice. Tests need one shared way to tap a world object by path, usable from any test class.

Today StageFlowTests and TitleTests each have a private static TapWorld(Play, string). Both find the object by path and project its position through Camera.main.WorldToScreenPoint. Because Play.Tap takes pixels from the top left, they flip y with Screen.height minus s.y. Then they wait 60 frames. The two copies are the same, and nothing keeps them that way. I could put a static helper in some shared test-utility class. But every call already goes through a Play, and Tap, Frames and Key live there, so a Play.TapWorld(path) instance method is the natural home. Callers then read play.TapWorld(...) like the other actions.

The move has to keep the behaviour exactly, including the y flip and the 60-frame settle, since StagesOf and TheMapZoomsIntoJapanAndKyotoOpensItsStages depend on that timing. A missing object would still throw a null reference, as it does now. Both test classes drop their copies and call the method on play. The existing map-to-Kyoto test is enough to prove the move: it should still reach SELECT_AREA and then SELECT_STAGE with "Kyoto" as the sub-area.